The hex-direction wraparound in the AI's blast-shading and neighbor-search code hardcodes the number of hex directions as a literal 6, and the same literal is repeated in other files. Every place that wraps a direction should use the board's single shared definition of the neighbor count. Then the arithmetic reads as intent, and the code cannot drift if that definition changes.

Two spots in this file wrap a direction index with a bare 6. The first is where an item with CId.BlockShootingAndExplosions shades the blast direction and its two adjacent directions: it computes (bulletDirection - 1 + 6) % 6 and (bulletDirection + 1) % 6. The second is the start-index search, which computes (direction + offset + 6) % 6. The behaviour is correct for a hexagonal board. The problem is that the count is a magic number, copied across files, and it is disconnected from BoardNeighbors, which is where the neighbor count should come from. I'll replace each 6 with BoardNeighbors.COUNT, and I'll update the nearby comment so it says COUNT instead of 6.

I'm keeping the "+ COUNT" trick rather than writing a helper or using a conditional add. That keeps the change mechanical and matches the two other files that get the same substitution. The trick only works when the subtracted amount is at most COUNT. The offsets here are presumably small, but the callers of the offset path are worth a quick look. For a test, I'd pin that direction 0 shades directions 0, 5 and 1, and direction 5 shades 5, 4 and 0. For the search, I'd check that direction 0 with offset -1 gives 5, and direction 5 with offset 1 gives 0.